The WPF Ribbon proxies declare inconsistent threading models. Some use AST_MTA_REQUIRED, some OwnerThread, some SINGLEAGENT. RibbonCheckBoxProxy should run its calls on an STA thread like the other Ribbon proxies, because WPF Ribbon controls have thread affinity. The constructor should also use the C# `object` keyword consistently.

RibbonCheckBoxProxy carries a `ThreadingModel(ThreadingModel.AST_MTA_REQUIRED)` attribute. That asks for MTA, which does not fit a WPF RibbonCheckBox, since WPF controls must be touched from an STA dispatcher thread. The sibling Ribbon proxies use a scattered mix of AST_MTA_REQUIRED, OwnerThread and `ThreadingModelAttribute.SINGLEAGENT`. I am settling all of them on `ThreadingModel.STA` rather than picking one of those existing values, so the whole Ribbon family has one model that matches WPF's apartment requirement. OwnerThread would also express affinity, but STA is the uniform choice across the set. This file needs the attribute and the constructor keyword changed.

While I am here, I am switching the constructor parameter from `Object` to `object`. This is purely stylistic, and the constructor's `is`/`as` check on RibbonCheckBox stays as it is. The sibling files I am touching get the same attribute and keyword edits. A test should confirm that RibbonCheckBoxProxy's ThreadingModel attribute reports STA and that record and playback on a ribbon checkbox still work.